The employee add and edit handlers save the record and then keep what the save returns in variables that nothing reads. This causes unused-variable noise and hides what the code actually relies on. The handlers should only save, rebind and re-check, with unchanged behaviour.

Today the edit handler calls Employee.Update with the dialog's Employee and assigns the result to _Employee. The add handler declares a local _Employee from Employee.Insert. Both then call BindData and CheckFreeEdition. Because BindData refreshes the view from the data source, the returned object is probably never used. The insert local certainly is not. I could instead use the returned Employee to update the bound row in place, but the comment above the update already explains that updating the whole object is the chosen approach. So the calls stay, and their return values are simply ignored.

One edge case is that _Employee in the edit path is assigned without a declaration there, so it may be a field or an earlier local. I still need to check that nothing reads it after this point before I drop the assignment. The time-entry form has the same pattern with EmployeeTime.Update and Insert, so I am cleaning that up at the same time. A test should confirm that after adding or editing an employee, the saved values appear in the rebound list exactly as before.